In the mixer gain setup, the rows returned when looking up the MIXER Gain definition are held in a local called `rep`. The name says nothing about what it holds and makes the code that reads max, min and step harder to follow. Rename it to something descriptive, with behaviour left exactly as it is.

The code selects rows from the `defdt` table where module is MIXER and parmname is Gain. If at least one row comes back, it sets `tb_MixGain`'s MaxValue, MinValue and SmallChange from that row's maxvalue, minvalue and step, parsed with the invariant culture. Otherwise the designer range of -40 to 6 with step 1 stays in effect. The local holding those rows is called `rep`, which is unclear. A reader has to look back at the Select call to learn that it holds gain definition rows. I'll rename it to `gainRows` so the length check and the three indexed reads explain themselves.

This is a pure rename inside one method, so nothing outside it should change. I'll keep the filter string, the `Length > 0` guard, the culture argument, the float conversions and the later assignments of Value and PhaseValue exactly as they are. I also won't pull the conversions into a helper, since that would widen the change beyond readability. The only thing to verify is that every use of `rep` in this scope is renamed and the method still compiles. Existing behaviour tests, if there are any, should pass unchanged: with a Gain row present the slider takes its range from the row, and with none it keeps the designer defaults.